Deleting or re-deleting a settlement (liquidación) decides whether the payroll is still in process from a different payroll identifier than the one the deletion itself uses. The in-process guard should check the same payroll that is actually being deleted, so the restriction is applied correctly.

In both deletion paths, the one calling BorrarLiquidacion and the one calling BorrarReLiquidacion, the guard calls bd.EsNominaEnProceso(sCodNomina) but the deletion runs with CodNomina. The comment says deletion is allowed only while the payroll is in process. So when sCodNomina and CodNomina differ, the check approves or refuses based on the wrong payroll. Where sCodNomina is set, and whether it is kept in step with CodNomina, still needs a look. Either way it is not the value handed to the delete calls.

The fix is to pass CodNomina to EsNominaEnProceso in both methods. That way the guard and the delete act on the same payroll. The exception text and the rest of each call stay the same. I'm not changing the delete calls to use sCodNomina instead, because CodNomina is used there along with NumVinculacion and iCodProceso, and that makes it the identifier that counts. A test should set CodNomina to a payroll that is not in process and sCodNomina to one that is. Both methods should then throw the ApplicationException, and neither should delete anything.